The PNG scanline encoder has two problems. First, filtering a batch of rows decides whether to use a row above by checking LastRow rather than the batch's start row, so it can read or skip the row above wrongly. Second, Dispose throws when no source buffer was ever allocated. Filtering should depend on where the batch starts, and disposing a partly set-up encoder should be harmless.

FilterRows currently picks previousScan by testing LastRow() == 0. If LastRow is 0 it uses no row above; otherwise it slices the output at BytesPerRow() * LastRow(). The question of whether a row above exists really belongs to the batch being filtered. Only the image's first row, startRow == 0, has nothing above it. So I'll change the condition to startRow and keep reading the row itself from the output at LastRow. I'll also fix the doc comment so it describes the startRow rule. What I'm less sure about is whether LastRow always equals the row just before startRow when startRow is above 0. The callers that set LastRow still need a look.

Dispose already null-checks Image and OutputBuffer, but it calls SourceBuffer().Dispose() without a check. An encoder disposed before its source buffer is allocated, for example after a failed setup, will probably throw. I'll switch to SourceBuffer()?.Dispose() and update the comment to match. Tests should cover two cases. One filters rows in two batches and compares the result with filtering in one pass, using filter types that read the previous row. The other disposes an encoder that has no source buffer.